Several client network messages are incomplete. The first-payment charge rules are read off the wire but their six values are thrown away. The fixed-amount recharge reply skips the bound gift points instead of keeping them. Cat-walk season rewards do not report where each reward's range begins. The client also cannot send some requests: changing the wedding room password, setting a guest's wedding role, kicking a guest, asking for first-payment rewards, and asking for fixed-amount recharge info. The UI needs these values and requests. Tests should show that what the client writes matches what it reads back.

Right now `ChargeRuleMsg.doDecode` calls `GetInt` six times and keeps none of the results. The order is fixed: lower and upper bound, then ratio and quota for each currency. So the bytes are consumed correctly, and every later rule in the list still lines up, but nothing above the decoder can use the values. `GameMSG_S2C_QuotaRecharge` has the same problem. When the success flag is set it reads past the bound gift points, but it has no field to put them in. The fix is to give each value a named field and assign it in the same order the bytes are read. I must not reorder any read, because a single shift would misread every rule after it.

The gift points are on the wire only when `m_bIsSucceedReturn` is true. When the flag is false, the new field should keep its default value, and no extra read should happen. The existing quota test decodes a successful reply. Asserting 66 there checks that the value lands in the field and not just that the read still lines up.

On the request side, the wedding and charge areas have success replies but no matching requests. The password change has to write with `PutString`, because the reply reads with `GetPerfixString` and both sides must agree on the string framing. The player-type request writes the role id as a uint and then the type as one byte. Kicking a guest takes only the role id. The first-payment rewards request and the quota info request have empty bodies, because the message type alone is the request. I could keep building test bodies by hand with `PutString`, but that only proves the reader agrees with my guess about the framing. Encoding the real request and decoding it with the reply type tests what actually goes over the wire, so I'll switch the wedding password test to that form and add the same round trip for the player type.

For the empty requests, the first-payment test can first encode the request into the same buffer and assert that it returns true and leaves the buffer empty. Only then does it write the reply body, so the reply still decodes from offset zero.

The cat-walk test is renamed and now pins each reward's begin index: 1 for the first reward and 4 for the second, both taken from the previous condition. The season-reward decoding code needs a look to confirm that it really carries the begin index forward this way. The first-payment test should also assert real rule values, 98 for the upper bound and 1000 for the money quota, not only that one rule exists.